In the AuditEvent catalogue, the note that descriptions containing {0}, {1} or {2} are format templates needing that many String.Format arguments sits as an XML doc summary on PluginStopped. It reads as documentation of that one property, when it describes the whole list. It should read as general guidance for every entry.

Right now the note about format placeholders is a /// summary attached to PluginStopped. Tooltips and generated docs will show it as that property's description. PluginStopped's own description, "EFSTA Plugin Stopped", has no placeholder at all, so the note is misleading there. The remark really belongs with the "//Code,Title,Description" header comment, which explains the constructor argument order for every static AuditEvent below it.

I'll turn it into ordinary // comment lines placed right under that header and above PluginStarted. The wording stays the same. I'm not copying the note onto each templated event. One shared explanation next to the column legend is easier to maintain. Behaviour doesn't change: codes, titles and descriptions stay as they are, so no test needs updating. I'll only check that the build has no warning setup that flags the missing doc comment on PluginStopped.